Several style backing fields in the GridEX control have short names like afu, acn, acq, acr, acu and acy. Nothing in the name says which style each one holds. The layout-saving code reads these fields and pairs each with an encoded key, so a reader cannot easily tell which style goes with which key. That makes it easy to pair a style with the wrong key, and slow to review or change. The fields should have names that say which style they hold. The saved layout output, view state and deserialization must behave exactly as they do today.

When the layout writer saves styles, it checks each one in turn. If the style is non-null and not IsEmpty, it calls AddValue with an encoded key and the style object. Some styles are already read through descriptive fields: _filterRowStyle, _groupByBoxStyle, _groupRowStyle, _groupTotalRowStyle, _newRowStyle and _previewRowStyle. Six are still read through fields whose names are unclear. afu holds the focus cell style, acn the group-by-box info style, acq the group indent style, acr the group row indent junction style, acu the page navigator style and acy the table header style. I can only tell which is which from how the other partial files use them. For example, the "FocusCellFormatStyle" branch of the merge switch creates afu with PredefinedStyle.FocusCellFormatStyle, and the deserializer nulls acy when no "TableHeaderFormatStyle" entry exists.

The issue is readability, not behavior. Each AddValue call pairs a field with an encoded key that stays unread. The field name is the only local clue that the pairing is right. With names like acr, a mismatch would slip past review. So I rename the fields to _focusCellStyle, _groupByBoxInfoStyle, _groupIndentStyle, _groupRowIndentJunctionStyle, _pageNavigatorStyle and _tableHeaderStyle. This follows the underscore-plus-style convention the neighbouring fields already use.

Another option is to switch every check to the public properties, such as FocusCellFormatStyle, as the SelectedFormatStyle and TableHeaderFormatStyle writes already do. I don't do that. The null check is there to skip styles that were never created. If, as the merge code suggests, the properties create the style on demand, reading them would allocate styles just to test IsEmpty. So the checks keep reading the backing field directly.

I keep the table header entry as it is apart from the rename. Its condition reads _tableHeaderStyle, and the value written is still this.TableHeaderFormatStyle. By the time that line runs, the field is already known to be non-null, so I expect the getter to return the same instance. I still need to confirm that in the property. The encoded keys and the order of the AddValue calls do not change.

This is a field rename across a partial class, so every file that touches these fields has to change together, or the build breaks. Those files are the reset method that nulls the styles, the deserializer's else branches, the merge switch that creates and tracks styles, SaveViewState and TrackViewState. Alongside these, afn, afo, afp and ack become _rowHotStyle, _rowPressedStyle, _builtInTexts and _editorsStyle. afm keeps its name for now. In SaveViewState, the styles array must keep its element order, because each entry is written to myState[7 + i], and _pageNavigatorSettings and _builtInTexts sit at fixed indices 27 and 28. Reordering anything there would break restoring earlier view state. I still need to search the rest of the project for any remaining uses of the old names, including reflection or string lookups.

For tests, the most useful check is a round-trip. Set each of the six styles to a non-empty value and save the layout. The writer output should contain the same keys, in the same order, with the same style values as before the rename. A second case leaves every style unset and checks that no entries appear for them. In particular, saving should not create a table header or focus cell style as a side effect. A view-state round-trip over the styles array would confirm that the slot order still holds.